When the game being played by the test player hangs and never exits, the test run blocks forever and reports nothing. A hung game should be stopped after a reasonable wait, and the output it produced up to that point should still be checked.

Right now `Player` starts the game process and writes all the typed commands to standard input, then closes it. It then calls `StandardOutput.ReadToEnd()` followed by a bare `WaitForExit()`. If the game stops responding, say from a loop that ignores end of input, `ReadToEnd` never returns, because the pipe never closes. The whole run stalls with no result. A timeout on `WaitForExit` alone would not help, since the blocking read happens first.

So I start the read asynchronously with `ReadToEndAsync`. Then I wait up to 60000 ms with `WaitForExit(int)`, and kill the process if it has not exited. Killing closes the pipe, which lets the pending read finish, and `output.Result` gives whatever was printed so far. That text is still split on "> look" as before, so a hang shows up as missing or wrong looks instead of a frozen run. A test should make sure a game that never exits still returns its partial output within the limit. Standard error is probably redirected too, and it could still block if it fills up. That needs a look.